In GingerCookieBehaviour, the local variable in putInBox is written in snake_case as box_position. That clashes with the camelCase naming used elsewhere in the game's behaviour scripts. It should follow the same convention so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In putInBox, box.getCookiePositionById(id) is stored in box_position. That value is then passed as the "position" entry of the iTween.MoveTo hash, together with a time of 1.0 s and the showInBox completion callback. Everywhere else the scripts name locals in camelCase, for example worldPoint, centerPosition, bottlePosition and pandaHandBehaviours. This one snake_case name is the odd one out. I'm renaming it to boxPosition, which fits that style and still says it is the cookie's slot in the box.

The variable is local and is read only inside the MoveTo hash. Renaming its declaration and that one use covers it, and nothing outside the method can depend on it. The iTween hash keys are strings that iTween reads, such as "position", "oncomplete" and "oncompletetarget", so they stay as they are. The comment about scale and move both taking 1.0 s stays true. A test is hardly needed. It is enough that the project compiles and the cookie still tweens into its slot and calls showInBox.